In the recapitulation of used blocks, the dictionary that tallies cubes by size is named T1CubesDic. The name suggests something narrower than what it holds, which is counts of every cube size across all floors of the current tower. It should be renamed so readers understand the summary code at a glance.

The recap routine walks every Floor in CurrentTower.Floors.Values. For each cube it builds a size key, either from Width and Height or from the other form picked by the branch just above. It then counts occurrences in a SortedDictionary<string, int> called T1CubesDic and prints each entry as "N cubes of size K". The "T1" prefix is unclear and does not describe the contents, which are simply per-size counts. I am renaming the variable to CubeSizesDic. A larger refactor is possible, such as switching to TryGetValue or GetValueOrDefault instead of ContainsKey, but I want this to stay a pure rename so the behaviour is plainly unchanged.

The variable is local to this method, so only its declaration, the ContainsKey/Add/increment block and the output foreach need updating. Nothing outside depends on it. Behaviour, ordering by SortedDictionary and the output text all stay the same, so there is nothing new for a test to pin down beyond the existing recap output.